The test session's "call" command lets a test invoke handlers a player could never reach. It can jump from the first tutorial page straight to page 4, and a bad argument such as "x" for OnClickBgm crashes instead of being reported. Calls should succeed only for what a visible button can tap, and bad arguments should get a clear refusal, so the tests prove real play paths.

Today the call path refuses a method only if it appears in Buttons.OnClick and none of its buttons is Tappable, or if a named object is not Interactable. Anything missing from that table goes straight through. The option tests call OptionWindowController.OnClickTutorial and then TutorialManager.OnClickNextTo4 directly. The harness probably lets that through today, although page 1 has no button to page 4. Arguments go through Convert.ChangeType with no guard, so "x" for an Int32 throws out of the session.

I will require every call to match a button that calls that method, and that button must belong to the named object when one is given. At least one of those buttons, or the named object itself, must be Tappable. Argument conversion goes inside a try, so a failure comes back as a message of the form "OnClickBgm takes Int32: x is not that". The tests should pin down both behaviours. Calling OnClickBgm with x must return exactly that text. The tutorial test must refuse NextTo4 from page 1 and then pass through NextTo2, NextTo3 and NextTo4 in order before returning to the title.